Stored points files are read and written using the machine's regional number format. On a system with a decimal comma, such as German, positions are saved with commas inside a comma-separated file. A file containing "1.5" also loads with the wrong value instead of 1.5. The file format should not depend on locale: positions must always be written and read with a dot as the decimal separator, so files load the same on every machine.

The save path writes each point with a plain interpolated string, and the Position0–Position3 doubles are formatted with the current culture. Under de-DE a value like 1.5 comes out as "1,5". That adds an extra comma to a format whose columns are separated by commas. On load, the four positions go through double.TryParse without a culture, so the current culture applies there too. Under de-DE the dot is the group separator, so "1.5" probably parses silently as 15 instead of failing. Both directions need to use the invariant culture so that what one machine writes, any other machine reads back unchanged.

For writing, I wrap the existing interpolation in FormattableString.Invariant. That keeps the line layout identical and only changes how the numbers are formatted. For reading, I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Those are the styles the culture-less overload already uses, so acceptance of signs, exponents and surrounding whitespace stays as it was, and only the culture changes. The name and CategoryID parsing elsewhere probably deserve a quick look too, although a byte has no decimal separator. The test should switch CurrentCulture to de-DE, load "1.5", assert that Position0 is exactly 1.5, and restore the culture in a finally block so other tests are not affected.